Loading a settings XML file that fails validation partway does not fully roll back. If the file has a bad value late in it, such as an out-of-range immediate-open delay, delay values read before the error stay in the settings and appear once validation runs. A failed load should leave every setting exactly as it was. Also, the button that reads settings from the controller ignores the user's rights, although load and save respect them. Finally, name cells edited in the grid are not padded, so a file written with Save as does not load back.

The XML load routine keeps a copy in oldSettings so that the catch block can assign it back when an element fails to convert, fails its range check, or has no closing tag. That copy is a plain structure assignment, so SetSafeOpenDelay, SetAlarmLockTime, SetImediateOpenDelay and SetSafeCloseDelay are shared between Settings and oldSettings. Scalar fields roll back correctly. Array elements written before the failure do not, because the "old" arrays are the same objects. The existing test never showed this because it broke the load through Safe_Count, which is a scalar.

The narrow fix is to clone the four delay arrays into oldSettings right after the structure copy, and to extend the comment to say why. I could instead rebuild the old state by reading from the controller again, or deep-copy the whole structure generically. The first depends on a connection and undoes local edits. The second is heavier than needed when only these four arrays are reference members the loader writes into. If the structure gains another array later, it will need the same treatment, and the comment is there to remind whoever adds it.

The test case needs an invalid value that comes after a valid change to an array, so that something is actually written before the exception. Changing Safe2_OpenDelay from 10 to 44 and setting Safe4_ImediateOpenDelay to 150 probably does that, assuming elements are handled in file order. After the failed load, the dialog should name "Invalid <Safe4_ImediateOpenDelay> : 150" and txt_SafeOpenDelay1 should still read "033". Answering Yes to cmd_Validation should then give "033" and "003" for txt_SafeOpenDelay1 and txt_SafeImedDelay3, which proves the arrays were restored and not just the text boxes. The test should end with cmd_RestoreSettings so later tests start clean.

Other gaps come along with this. cmd_settings_read should be enabled from Rights_P like cmd_settings_save and cmd_settings_load. In the J9 test I want to load a one-delay file first, check that it shows "020", then read from the controller. After the read, cmd_settings_load should still be visible and txt_SafeOpenDelay0 should have its SystemColors.Window background again before the existing "010" checks. That shows a read overwrites loaded values. Separately, in the grid cell-end-edit handler the text is padded to 16 characters only in the local string, while the cell keeps the unpadded value. Save as then writes fields that do not load back, so the padded string should also be written into the cell.

The J15 system-log test moves from the start tests into the settings tests, and the start tests' summary drops J15. The test itself stays the same. It still ticks chk_SystemLog, reloads AppSettings, checks that LoggerWrite adds one lvLogger row, and checks that the day's app.log contains the tab-separated line.